Saving equipment through the equipment master drops its library number. The equipment entity and its JSON have no field for it, and the save neither writes it on insert nor on update. So equipment cannot be found by library number when listing equipment from the master library. The library number should be stored whenever equipment is created or edited, so library lookups return the right equipment.

The save method builds one statement. When Equip_Id is 0 it is an INSERT ... SELECT guarded by a NOT EXISTS check on a duplicate Equip_Code. Otherwise it is an UPDATE with the same guard. Both return Equip_Id. The column lists name Equip_Code, Equip_Name, Group_Id, Equip_Category_Id, Manufacturer_Id, Company_No and Asset_No, and nothing else. A library number sent by the client has no property to bind to and no column to land in.

I add an int Lib_No property to the equipment entity so it deserializes. I then add Lib_No to the insert column list, the SELECT values and the UPDATE SET clause, leaving the duplicate-code guard and the "id#id" / "0#Equipment code already exists…" return as they are. Lib_No is a non-nullable int, so an omitted value arrives as 0. That is the same as the other id fields, and on update it overwrites any stored value with 0. I need to check that the equipment table actually has a Lib_No column. I also need to check that the master library equipment list filters on it.

A test should save equipment with a distinctive Lib_No. It should then assert that the master library's GetEquipmentList for that number returns exactly that Equip_Id. It should also assert that a duplicate code is still refused.